The menu tests cover little beyond the main menu and sharing. Two things players rely on have no test. The first is the story map's theme paging. Next should move past a theme only once that theme's boss stage is cleared, Prev should move back, and the main button should return to the menu. The second is the order of ad requests: the interstitial at loading, the banner around a result window, and the interstitial again on the way back to the menu. A regression in either would reach players before anyone noticed.

The menu test class already drives the game with Start, Tap, Wait and PlayStage, and it checks side effects through fakes such as FB.Posts. The ad client fake appears to record calls in GoogleMobileAds.Common.AdClient.Calls. Nothing pins down theme paging on the story map, or the sequence of ad loads and shows, even though other work touches the missions and stage windows.

For paging, I open the story and tap Navi/NextBtn, and expect m_StageWnd.m_ThemeNo to be 1. I then mark stage 10 cleared through ScoreInfo.GetData(10).m_isClear and tap Next again, and expect theme 2. Entering a new theme probably brings up UIMentDlg dialogs, so I tap through those until they are gone before pressing Prev. Prev should give theme 1 again. Then I tap Navi/MainBtn and, after a wait, assert that UIMain exists and UIStage does not.

For ads, I don't clear the global call log. I take its count first and compare only the slice added during the test, so earlier tests can't interfere. The flow clears stage 1 with Play.Pairs, taps UIStageClear/NextBtn, dismisses any dialogs, and goes back to the menu. The expected order is interstitial load, banner load, banner hide, interstitial show, interstitial load, interstitial show, interstitial load. That order captures the rule that every interstitial show is followed by a fresh load, and that the result window's banner is hidden when the window closes. The waits matter here, because transitions run over time and asserting too early would fail for the wrong reason.